In TowerControll, the method called when an NPC reaches the top of the tower takes a parameter named deadNpc. That NPC is actually a winner, not a dead one. The misleading name invites mistakes when someone edits the capture or wave logic. The parameter should be named for what it is, with no change in behaviour.

aNpcReachTop receives the GameObject of an NPC that has reached the top. In both the Capture branch and the other branch, the method reads that object's NPC component to get npcID. It copies NpcChars at that index into NpcWinners[actualWinner], increments actualWinner, and clears the slot in NpcChars. The comment there already says winners move to NpcWinners. The parameter name deadNpc contradicts that and reads like a leftover from a death handler, so anyone tracing the win path could confuse it with the death path. I'll rename it to winnerNpc and update the four references inside the method.

This is a pure rename. The branch structure, the otherPathsCoroutine call in Capture, and the waveRemanent/leftChars check before newWave stay as they are. Callers pass the argument by position, so they probably need no change, but I should grep for a named-argument call to be sure. No new test is needed beyond confirming the project compiles and that winners still fill NpcWinners in order.